Redeeming a content code whose server response is well-formed currently grants nothing, so players who enter a valid code do not get the coins or gems it promises. A valid code should credit every coin and gem reward in the response to the player's wallet.

Today the redeem handler parses the server response. If the result is malformed it shows the "Code response malformed, please contact support." message, but when the result is valid it does nothing with it. The rewards in parsedJson.rewards are never applied. The fix is an else branch on that malformed check. It walks each PlayerReward and calls PlayerCurrency.Instance.AddCoins or AddGems with reward.amount. I route everything through PlayerCurrency rather than writing prefs or user data directly, so saving, change events and analytics all behave as they do for other earnings. The source is tagged "ContentCode" along with codeInput.text, so each grant can be traced to the code that produced it.

Reward types other than Coins and Gems are skipped for now. An empty list grants nothing. A null rewards list is probably caught by the malformed check, but I should confirm that. A test should redeem a response carrying both a coin reward and a gem reward, then assert that the Coins and Gems values rise by exactly those amounts.